The `SU_Length_1` data object field in the device model is declared but never created, so it is null when code reaches it. It should exist from the moment the container is constructed, with its attribute decorators, so unit-related lookups work reliably.

Today `SU_Length_1` is a bare public field of type `EDDEnumerated16DataObject` with no initializer. It stays null unless some constructor or builder assigns it, and I still need to check whether anything does. Sibling fields in other parts of this namespace have the same problem, for example `STD_UserLevel_1`, `SU_SpecificVolume_1` and `VTX_EnthalpyCalcSelector_1`. I am fixing those in the same way.

I will create the object in a field initializer and pass it a new `AttributesProvider` built from `SU_Length_1_Attrs`. I prefer this to assigning it in a constructor. It keeps the declaration and the construction together, and it runs for every constructor of the partial class. A field initializer cannot reference instance members, so `SU_Length_1_Attrs` must probably be a static method. I have to confirm that.

The order of initializers across partial files is not something to rely on. That is fine here because each one uses only static providers. If some other code still assigns this field, the object would now be created twice, so I need to look for such an assignment.

A test should construct the container and check two things. `SU_Length_1` must be non-null, and its attributes must come from `SU_Length_1_Attrs`.